The tool no longer builds: the console-window handle local is declared in Main and declared again under the same name in the error handler further down. I want it to compile again with the same behaviour: the console stays hidden normally and reappears when an error is reported.

At the start of Main the code stores GetConsoleWindow() in a local named handle and passes it to ShowWindow with SW_HIDE. The catch block that reports errors declares another local also named handle before calling ShowWindow with SW_SHOW. That catch block probably sits inside Main, so its block is nested in the scope that already holds the first handle. C# rejects reusing a local name in a nested scope, which is why the build fails.

I could rename the second local or reuse the first variable without redeclaring it. But each handle is used exactly once, right after it is fetched. The simplest fix is to pass GetConsoleWindow() straight into ShowWindow in both places, which leaves no variable that can clash. Fetching the handle again in the catch block is also correct if the window changes between the two calls. The check afterwards is that the project compiles, that the console starts hidden, and that on an exception it reappears, clears, and prints the message and inner exception until Enter is pressed.